Several tests that start a fresh game wait for the captain's log screen and for the bundle download to report completion. The wait should depend only on the captain's log appearing, so that these tests stop hanging on the download flag and check what they are meant to check.

Right now the tutorial test, like the engine loop fixture, the menu test and the start tests, calls TestGame.RunUntil with a condition that needs both TestGame.Shows("CAPTAIN'S LOG") and BundleDownloader.GetSharedInstance().bIsDownloadComplete, within 3000. The download flag has nothing to do with what these tests check. They care that the opening flow reaches the captain's log, and after that some of them tap or press Back. Tying the wait to the downloader means a slow download, or one that never sets the flag in the test host, fails or stalls the test for a reason outside its purpose. That is probably why the same change is wanted in every file.

I am dropping the download half of the condition everywhere and keeping the captain's log check, the 3000 limit and the exception message as they are. I could instead make the downloader finish sooner in the test host, but the tests should not depend on it at all. One thing still needs a look: whether anything after the log screen, such as the tutorial challenge appearing after TapMiddle, quietly relied on bundles being ready. The existing follow-up assertions, like GetCurrentChallenge() being non-null within 100, should show that.